In the shipper account management dialog, only Hermes HSI, UPS and ParcelOne accounts get their own editing page. GLS, Internetmarke and Austrian Post accounts fall back to the general page. On that page a GLS customer or contact ID, an Internetmarke postage customer number and an Austrian Post organisation unit cannot be entered. Neither can a sender address kept in the account, with its country taken from the country list. These carriers need that data before labels can be printed. The dialog should show and save it for each of these account types, and it should refuse to save incomplete accounts.

Right now the form loads the shipping service providers once and builds a ShipperAccountViewModel for each stored account and for each new one. ControlTypeFor picks the editing control from the provider type. Hermes HSI and UPS get their sign-in controls, ParcelOne gets its consigner control, and every other provider lands on BasicShipperAccountControl. GLS, Internetmarke v2 and Post AT therefore fall through to the general data, and the model does not yet hold fields such as cCustomerId or the account's own sender address.

I want three new cases in the ControlTypeFor switch, one control per carrier. Making BasicShipperAccountControl carry carrier-specific fields would turn it into a grab bag. It would also break the pattern the switch already sets up for ParcelOne. The view model gains per-carrier sub-view-models, an AddressSource and an AddressViewModel. The address view model needs the list of possible countries for its country combo box, and that list should be loaded once per form, not once per account. So the form loads countries through the repository's new LoadCountries, which reads tLand ordered by name. It maps each cylatroLand to a CountryViewModel of ISO code and name and passes the same list into every ShipperAccountViewModel. Both the constructor call for stored accounts and the one in AddAccount need the extra argument. The constructor signature changes, so any other callers of it probably need a look as well.

I also need to update the summary comment on ControlTypeFor. It should say that GLS, Internetmarke and Austrian Post accounts keep their own data and sender address.

On edge cases, a stored country ISO has to resolve to its display name, so "DE" shows as "Deutschland". A new account starts with an empty model, so every sub-view-model must cope with blank fields. Validation must block saving. A GLS account whose address source is the custom one, with an empty contact ID or city, should leave the form open and send no UPDATE. Address data only matters when AddressSource is Custom, so validation of the address fields should probably depend on that.

A test should pin down several things for a stored GLS account with address source 2. The GLS control is the one shown, tbCustomerId holds the stored ID, and cbCountry shows the country name. OK with missing contact ID and city must do nothing. After filling both in, the update must write cContactId, cAddressCity, the unchanged cAddressCountryISO and nAddressSource. A second test should check that a Post AT account needs its unit GUID and that Internetmarke shows its EKP.